Approval routing drops people. A manager who also holds "hr manager" and a following role loses the following role, because the neighbouring role names get run together. Company-wide roles with many holders yield a cut-off list of next-step users. The notification address list includes only one of the users the application was sent to. Every applicable role, user and address should be kept.

In AppRuleHelper, when the combined role string contains both ";manager;" and ";hr manager;", the code swaps ";hr manager;" for an empty string. That swallows both separating semicolons, so ";manager;hr manager;general manager;" becomes ";managergeneral manager;". The split on ';' then yields neither role. Replacing it with a single ";" keeps the neighbours apart. A test should use a user holding manager, hr manager and general manager and expect the same next step as a plain manager. The user lists are built in T-SQL by concatenating each uid and a comma into @uid, declared nvarchar(500) in one branch and nvarchar(50) in the other. Fifty characters fill after a handful of ids and the rest are silently cut off. Picking some larger fixed size only moves the limit, so I'm using nvarchar(max) in both branches. A test with fifteen holders of a company-wide role should expect every one, newest first, followed by the hr manager.

For the email addresses, sql2 goes through ExeScalar, which returns only the first column of the first row. That means only one logged recipient is ever appended. I'll run sql2 through ExeDataSet and append ",email" for each row instead. The result from sql1 still leads. When there are no rows nothing is appended, whereas before a trailing comma and blank value were added. A test should check that several logged recipients all appear.